In the ball movement code, the method that pulls queued server movement events uses a local declared as `var re = null as BallMovementEvent`. That is an odd way to declare a typed null, and `re` says nothing about what the variable holds. It is used for the timestamp, the duration and the target position and velocity, so anyone reading the interpolation logic has to stop and decode it. The variable should have an explicit type and a descriptive name. Behaviour must stay exactly the same.

The method first checks `_lastMovementTimestamp` and the server ping. It then dequeues `deltaCount` events from `_cachedMovementEvent` and keeps only the last one in `re`. From that event it sets `_duration` (unless this is the first sync, where `MatchTimer.Instance.ServerSyncInterval` is used), updates `_lastMovementTimestamp`, and fills `_targetPos` and `_targetVelocity` through `message.Protocal.Int2Float`. The declaration `var re = null as BallMovementEvent` exists only to give `var` a type to infer. Both the idiom and the two-letter name make this central local harder to read than it should be.

I'll declare it as `BallMovementEvent movementEvent = null` and rename every use. I could have kept `var` with some other trick, but an explicit type is clearer when the starting value is null. The name `movementEvent` matches the queue it comes from. The variable is local to this method, so nothing outside needs to change. I'll still check that no other local or field in scope is already called `movementEvent`.

This is purely a rename, so the control flow stays as it is, and so do the existing edge cases. If `deltaCount` is zero, the variable stays null and the later `.timestamp` accesses would throw, exactly as before. I won't change that here, though the code that computes `deltaCount` probably deserves a look on its own. No new test is strictly needed. Any existing interpolation test should give the same `_duration`, `_lastMovementTimestamp` and target position and velocity before and after the rename.